The project no longer builds: the attribute type names have been standardised to short uppercase codes like EDG, STR, INT and BOD, but the edge-dice code here still uses the old name. Every attribute lookup should use the new names so the project compiles again and edge rolls keep working.

In this file, two places compute edge dice. When edge is requested and the character uses edge, each reads the character's value with getAttributeValue(Attribute.Type.EDGE). If the OnlyUseRemainingEdgeDice house rule is in effect, that value is replaced by getRemainingEdge() + 1. The Attribute.Type enum now uses short codes such as BOD, AGI, REA, STR, CHA, WIL and EDG. Because EDGE no longer exists, both call sites fail to compile. The fix is a rename at both spots, with the house-rule override left as it is, so behaviour stays the same.

The same rename is going through the UI test panel, the condition monitor (KON becomes BOD), weapon ranges (Strength becomes STR), the commlink initiative code (Intuition becomes INT), and the plugin attribute mapping. Other callers probably still need a look. No new tests are needed: a clean build, plus one edge roll with and without the house rule, would confirm that the dice counts have not changed.